Several repository and mapping methods use throwaway local names such as list1, temp, sFormat and idttt. These names hide what the variables hold and make the code harder to follow. Rename them to say what they contain, with no change in behaviour.

In the comment attachment repository, both Get overloads store the result of base.Get in a local called list1 and pass it to GetAllChildData. The name says nothing about the contents, which is a sequence of CommentAttachment. I will call it commentAttachmentList, to match the naming the repository methods already use for their parameters, such as surveyQuestionList. The same pattern shows up elsewhere: temp in the survey question save paths, temp1 and temp2 as TryGetValue out variables for contacts, sFormat in the crew member mappers, and odd names in the comment sync and mention parsing code. I am renaming those too so the whole cleanup is consistent.

This is purely a rename. Every reference is a local inside one method, so nothing public changes and no callers need updating. The one thing to check is that each new name does not clash with a parameter or another local in the same scope. For example, surveyQuestionList must only be introduced in the single-item overloads, not in InsertAll, which already takes a parameter with that name. No new test is needed. The existing tests should still pass and show that Get and Get(predicate) return the same children as before.